Across the service layer, local variable names are misleading or misspelled. Examples are `db` for a query, `cartoonByTags` for plain tag and subject lists, `ssql`, `isExsit` and `quried`. They make the paging and lookup code harder to read and review. Rename them to say what they hold, without changing behaviour.

In the producer paging method, the local called `db` is not a database handle. It is the ordered, no-tracking queryable over `_producer`. The method takes a page from it with Skip and Take and calls ToList on that page, then runs Count on the same queryable to get the total. The name suggests a context, which hides that two queries come from one source. I rename it to `query` in all three places. Ordering, paging arithmetic and the count stay exactly as they are.

The same cleanup covers the sibling services. In TagService and SubjectService I replace `cartoonByTags` and `ssql`. I also rename `quried`, `Qcartoon`, `isExsit`, `isOrder`, and the capitalised loop variables. This is a rename plus a couple of expression tidy-ups, so the risk is a missed reference, and the build will catch that. Any existing paging tests should still pass unchanged, and so should a test that checks `TotalItems` against the full unpaged count.